The packet size self-check hard-codes the header length as a bare 8. The same header size, protocol version and Hello type number are also written as literal numbers in other files. If the header layout ever changes, these copies can drift apart without anyone noticing. The self-check should use the same single definition of header size that the header code uses.

Right now the self-test serializes a maximal TrackMapPacket into a MsgPackWriter. It rejects the packet if 8 plus writer.Length exceeds MsgPackWriter.Capacity. Then it fills in the pit lane, serializes again and requires 8 plus writer.Length to be at most 4088. The 8 is a copy of the header length that PacketHeader writes. The receive path also hard-codes 8, along with version 1 and type 2. I'm switching all of these over together: here I use PacketHeader.Size, and the other files use PacketHeader.Size plus the Protocol constants.

I'm keeping the 4088 limit and the comparisons exactly as they are. Only the header term changes, so the self-check returns the same result as long as PacketHeader.Size stays 8. The nearby comments still say "eight bytes" and "8-byte header". That text now repeats the constant, so it could go stale, but it stays accurate for now. A test should confirm that PacketHeader.Size equals 8 and that the self-check still passes.